Several local variable names in PrefabLibrary no longer match what they hold, which makes the code harder to read and review. A variable returned by GetCharacterAsset is called characterPrefab even though it holds a character asset and not a prefab. The lookup in the action-info method uses a name tied to "bites", and GetIsland loops over islands with a variable called quest. The wanted outcome is that these locals are named for what they hold and that the spawn methods read cleanly. Behaviour stays exactly as it is. This belongs to a wider naming cleanup across the project.

GetCharacterAsset looks up _characterPrefabInfoById and returns what it finds under the name characterPrefab. Both SpawnCharacterBehaviour overloads then keep that name for the result of GetCharacterAsset, even though the value is an asset that supplies a HuskId and is not the prefab that gets instantiated. That matters because the same method also uses CharacterPrefab, the real prefab passed to Instantiate. A local called characterPrefab sitting next to a field called CharacterPrefab invites confusion. There are two more cases. The action-info lookup binds its result to bitesActionInfo, a name that says nothing useful here. GetIsland iterates QuestIslands with a variable named quest, then compares its SaveId and returns it as an island.

The fix is purely renaming: characterAsset, actionInfo and island. I am not renaming the _characterPrefabInfoById dictionary, because it is a field and could be used elsewhere. Keeping this change to locals keeps it reviewable. I am also folding two temporaries into direct returns: result in the int overload of SpawnCharacterBehaviour, and characterBehaviour in the grid-object spawn path. Neither variable was used for anything other than being returned. This matches the cleanup going on in other files, such as the cosmeticId rename in CosmeticSlot and the loop-variable renames in the level editor tool and the quest behaviour.

Nothing about behaviour should move. The null check still throws only when CharacterId is above zero and no asset is found. The husk still comes from the asset's HuskId when the asset exists and from VariantId otherwise, and the exception message text stays the same. One thing I notice but am not touching: the int overload dereferences the asset's HuskId without a null check, so an unknown id would fail there rather than with the clearer exception. That behaviour is unchanged by this work. Renaming the loop variable in GetIsland must also rename the `if` inside it and the return inside it together. Otherwise the code won't compile.

Because this is only renaming, the compiler is the main check. If tests exist, they should pin down a few cases. Spawning by a valid id should produce a behaviour with the asset's husk. An id of zero or below should fall back to VariantId. A positive id with no asset should still throw. GetIsland should still find an island by SaveId.